Several locals across the worker code have names that misdescribe what they hold. One example is `dif` for a node grid position when a character joins a room. Others are `negativeness`/`currentPos` for X/Y offsets and `guid` for a Random. Rename them so the code reads truthfully. Behaviour should not change.

In the room code, when a character that is not yet in `characters` is added, the result of `Realm.GetNodePos(newPos)` goes into a variable called `dif`. It is then used as the centre of a 3×3 scan over neighbouring entries in `nodes`, with x and y running from -1 to 1. The value is not a difference of anything. It is the node coordinate of the new position, so `dif` misleads anyone reading the neighbour lookup. I'll call it `nodePos` and use it in building `adjPos`.

This is one piece of a wider naming cleanup. The same pass fixes a few other names: the projectile offset variables, the `Random` named `guid`, the `closest` candidate in target search, and a pluralised constructor parameter on the shoot packet. A comment that only existed to explain the bad projectile names goes away. Each rename is local, so no call sites or serialized fields are affected. No new test is needed beyond confirming that the build passes and existing behaviour around nearby-enemy discovery stays the same.